The sequence driver still calls the old names for the session factory's stepper creation, the layout box's glyph append, and the track modifier's apply step. Those members have been renamed elsewhere, so this file no longer builds. It needs to build again, with its behaviour unchanged.

The constructor gets its Stepper from SessionController.Instance.Factory.CreateEffectHost(0). Each GlyphRun is appended with CurrentSegment().LastBox().Add(npt). The reset path runs every modifier through di.ApplyTo(this). The wider codebase is moving to a new vocabulary: factory calls such as CreatePass become CreateEffectPass, CreateTransform becomes GetTransform, and buffer Begin/End become Lock/Unlock. So these three call sites probably point at members that have been renamed to CreateSource, AddGlyph and Execute. I am keeping to a straight rename at each site. I am not adding compatibility shims or adapters, because the rest of the change updates callers directly.

The arguments, the ordering around Stepper.Stop() and Stepper.Reset(), and the pending-visitor handling all stay as they are. I still need to check that CreateSource returns a type that fits Stepper and supports Stop and Reset. I also need to confirm that AddGlyph accepts a GlyphRun and that Execute takes the driver. A build is the main check. A layout test should confirm that glyph runs still land in the last box and that modifiers still run once per reset.